The soul stone recruitment debug command, DoDebug_SoulStone, needs to follow the item type refactor. Item configs are now classified by a single item type whose soul stone value is named SoulStone, no longer ItemConfigType.RoleSoulStone. Until the check is updated, the command no longer matches the new type scheme. It also has to keep rejecting any item that is missing or is not a soul stone.

DoDebug_SoulStone first looks up the config with ItemConfigCategory.Instance.Get(itemId). It logs "调试了错误的物品ID" and returns if the config is null or if ItemType differs from ItemConfigType.RoleSoulStone. The item type classification is being reworked in other files, so the soul stone check should compare against ItemType.SoulStone. The guard keeps its shape: a null config or a type mismatch still logs and returns early. It is probably worth grepping for other uses of ItemConfigType.RoleSoulStone, because any leftover reference will break the build once the old enum goes away.

The summary loop near the end has a local string named quality, and the loop also casts kv.Key to the Quality enum. Having a variable and a type share a name makes the code hard to read, and it could clash if the code is touched later. I rename the local to qualityTip. Nothing else in the loop changes: the tab separator, the per-ExDrawType percentages for orange-or-higher keys below 66, and the final Log.Warning all stay as they are. A quick check should confirm two things. A real soul stone item ID gets past the guard and prints the per-quality counts. A non-soul-stone ID hits the error log.